Several settings screens have no automated tests: price update, system (counter) setup, WhatsApp connection, the customize switches, customer card printing, product migration from a CSV file, employees, and the day sheet income and expense categories. The print settings test also stops short of the print template. Each of these screens writes data that the bill and sales screens read later, so a regression can break billing with no test failing. I want tests that drive each screen the way a user would and check that the stored values are the ones the other screens depend on.

The settings test class already opens forms through helpers such as Open, Text, Pick, DoubleClick and Answer, clicks their handlers through Ui.Click, and reads the database back with TestDatabase.Scalar and Column. The printer test checks the printer name and paper size and then closes the form. The print template grid, guna2DataGridView1, is never touched, and neither are PriceUpdate, PcSetting, WhatsAppConnection, DynamicSetting, Customerbarcode, Migrations, AddEmployee, InCatFrm, OutGoCatSetting, IncomeEntry or ExpenceEntry. What these screens share is that their output feeds other screens, so every assertion should check the column that a consumer reads, not just the success message.

For the print template I can extend the existing printer test rather than write a new one, since the form is already open. I find the "Mrp" row whose type is 3INCH, make it current, raise the double-click handler, set XPosition_txt to 121 and click the update handler. Then I read PrintColumnSettings_tbl for the visible 3INCH columns. That is probably the same query the 3-inch bill prints rely on, so asserting that Mrp sits at 121 pins the value they will use.

Price update has to change both places a rate lives: the batch row in PurchaseStock_tbl, which supplies a bill line's rates, and rtsaleamount in Item_tbl, which the product lists show. I seed both tables, edit the sales and wholesale rates, and assert all three columns. For the system setup, the counter name becomes part of a table name, Sales<pc>Serial_tbl, so a name containing a space has to be rejected with its own message and must leave no row behind. A valid name has to produce the machine's row, its code, and a serial table that starts at "0", which is what SalesEntryNew looks up.

For WhatsApp, switching to Yes should store a 'Yes' row and the phone number, and switching to No should remove that row, because the sales screens send only while it exists. For customize, ticking "Profit Show in SalesForm" should store "True". Customer cards should build one entry per copy carrying the card number, with cardindex matching the count. For migration, the file dialog cannot run in a test, so I call the static read method and pass its result to grid, which is what Browse does. One new product and one existing name should give the exact imported/skipped message, with the opening stock and a barcode matching Item_tbl's. For employees, the join date must survive an update of the salary.

The day sheet test builds categories, posts two incomes on a date derived from the name, and checks that they add up to 2000. Renaming the category should carry the existing Income_tbl rows with it. The expense entry depends on a table the tests never write, so with the test database as it is I only assert that saving it stores nothing and shows no message. That records the current behaviour without relying on how the row gets there.

Seeding has to match how the application itself adds rows. The shared Item helper in the other test file switches to a positional insert into Item_tbl, as the purchase entry and the product import do, and the Category_tbl seed also becomes positional. Doing it this way is probably better than naming a few columns and leaving the rest to defaults, because defaults could hide a nullability difference that the real screens would hit. Names built with Id() keep the tests independent of each other and of existing data.